Equations that mix "Eqn(" and "EQN(" references are parsed wrongly. The scan always takes a mixed-case "Eqn(" first, even when an upper-case "EQN(" appears earlier in the source, so references come out of order or get skipped. Separately, saving a new equation stores its source and description with every apostrophe doubled, which corrupts the stored text. Both should round-trip faithfully.

The reference scanner loops over EqnSource from pos. At each step it looks for "Eqn(", and it only looks for "EQN(" when no "Eqn(" remains after pos. Then it sets pos to that index. In a source like "EQN(a) + Eqn(b)", the first pass jumps straight to "Eqn(b)". Because pos moves forward, the earlier "EQN(a)" is never seen. I want to find both forms from pos and take whichever comes first, treating -1 as "not found". The rule is: take indexUpper when index is negative, or when indexUpper is non-negative and smaller than index. If neither form is found, index stays -1 and the loop ends as before. I'm choosing this over lower-casing the whole source because the positions must keep matching the original string.

In the insert path, EqnSource and EqnDescription are rewritten with "'" replaced by "''". The INSERT already binds these as positional parameters through AddWithValue, so the doubling is stored literally. It also changes equinfo itself, which later code probably still reads. I'll remove that escaping. The update path probably needs a look for the same pattern. Tests should cover mixed-case ordering and an apostrophe surviving a save.